In GetNearestPointOnLineSegment, the segment's direction vector is held in a local called `start`, which is easy to confuse with the `Start` endpoint. The method should read clearly and keep its current results. This is part of a broader cleanup of misleading names across the geometry code.

GetNearestPointOnLineSegment computes End - Start and keeps it in a local named `start`. It then projects point - Start onto that vector, divides by the squared length l2, clamps the fraction with MathF.Saturate and returns Start plus the fraction times the vector. A zero l2 returns Start early. The math is correct. The only trouble is that `start` differs from the `Start` endpoint only by case, so a reader can easily take the vector for the point. I am renaming it to `direction` in all three places it is used.

This is a pure rename, so behaviour must not change. An existing or quick test should still pass after the rename. It should cover a point projecting inside the segment, points beyond each end clamping to Start or End, and a zero-length segment returning Start. Other files in the same cleanup are doing similar renames, such as fixing maxLenth to maxLength and renaming the misnamed GetIntercept to GetAngle. Callers of that renamed extension method probably need updating and still need a look.